The COM-visible wrapper classes decorate every member with DispId attributes whose arguments carry a redundant cast, such as (int)0, (int)(1) or (int)0x2. The literals are already int, so the cast adds nothing and makes the declarations noisy and inconsistent across files. The session-state wrapper and the other wrappers should read as plain DispId(n). Every member must keep exactly the same dispatch identifier it has today, hex literals included, because COM clients bind to these numbers. No behaviour or exported interface may change.

Right now every exposed member of the session-state wrapper carries an attribute of the form System.Runtime.InteropServices.DispId((int)N). This covers the properties CodePage, Contents, CookieMode, IsCookieless, IsNewSession, IsReadOnly, Keys, LCID, Mode, SessionID, StaticObjects, Timeout, Count, IsSynchronized, SyncRoot and SyncRoot_, and the methods from Abandon through GetHashCode. The numbers run 0 through 11, then 14 onward to 30. The same pattern shows up in many other wrappers under VallaRel, with small variations. Some use (int)(0) with extra parentheses, and the documents wrapper uses hex values like (int)0x3.

The DispIdAttribute constructor takes an int, and an unsuffixed integer literal in C# is already int. So the cast is an identity conversion and the compiler emits the same constant either way. The cast protects nothing. It is noise, and the three different spellings across files make the wrappers harder to read and compare. When I scan a class to check that its dispatch IDs are unique and in order, the parentheses get in the way.

The fix is to drop the cast and keep the literal exactly as written. 0x3 stays 0x3 rather than becoming 3, so the hex files still read as hex and the change stays purely cosmetic. I considered naming the IDs as constants or an enum. That would be a bigger change than the problem calls for, and it adds an indirection a reader has to follow to see which number a member gets. A plain literal next to each member is the clearest form for a mostly mechanical wrapper. I also won't renumber anything, including the gap between 11 and 14 in the session-state wrapper. Whatever sits at 12 and 13 is outside the part I'm touching, and renumbering would break late-bound COM callers that hold cached DISPIDs.

The main risk is a slip during the bulk edit: dropping or altering a digit, or mangling a hex literal. Each edited attribute must keep its exact value, and no member may end up without a DispId or share one with a sibling. I'll sweep the whole tree for every variant: (int)N, (int)(N) and (int)0xN. Files that share a namespace, such as the HttpStaticObjectsCollectionHelper in VallaRel.Web, and wrappers in other namespaces like ServiceModel.Dispatcher, Configuration and Data.Objects, should all get the same treatment so no stragglers remain. Any DispId that uses a named constant or an expression, not a literal, needs a separate look before I touch it, since a cast there could matter.

Nothing else should need to change. The attribute values are compile-time constants, the method bodies are untouched, and the type library generated from these classes should be identical. Comments such as the ones on Timeout and SyncRoot_ stay as they are.

For verification, I'd want a reflection-based check that enumerates the public members of each COM-visible wrapper and records each DispIdAttribute.Value. That list should match the one taken before the edit, member by member. It should also assert that IDs are unique within each class. Comparing the exported type library before and after would confirm the same result from the COM side.